When a newly selected unit has fewer actions than the one selected before it, the panel's extra buttons still carry the old unit's click handlers. Pressing them runs actions for the previously selected object. Those leftover buttons should do nothing.

In the panel refresh loop, for each button index x up to op.Count, the code fetches the selected object's work component. Only when wow.op.Count > x does it clear the button's onClick listeners and attach new ones for Debug.Log, setdo and Invoke. For indices at or beyond the new object's action count, the listeners are never cleared. So a button that was wired for an earlier target still logs, calls setdo and invokes that target's method. The fix is to call RemoveAllListeners on op[x].bb for every index, before the count check. I considered adding an else branch that clears only the surplus buttons. Clearing unconditionally is simpler and covers both cases with one call.

The sprite of a surplus button also stays stale. That is cosmetic, and I'm leaving it alone here. A test should select an object with more actions, such as barracks, and then one with fewer, probably farm. It should then invoke panel.op[1].bb.onClick and assert that the peon and cow counts stay at 1.